When a user clicks the clear button on the status multi-select in report filters, the dropdown empties visually, but the bound status values and the display list keep their old selections. Reports then still filter by statuses that no longer appear as selected. Clearing should reset the selection and tell the parent, the same way removing items does.

Right now StatusMultiSelection wires only OnValueRemove and OnValueSelect on its MultiSelectEvents child. HandleSelect adds the picked item to StatusDisplay and raises LocationsDisplayChanged. Removal probably follows a similar path. Nothing handles the clear-all action, so Status and StatusDisplay keep their old contents, and StatusChanged, StatusRefresh and LocationsDisplayChanged never fire. I'll register a handler on the Syncfusion "Cleared" event, which takes MouseEventArgs. It sets Status and StatusDisplay to new empty lists and then invokes StatusChanged, StatusRefresh and LocationsDisplayChanged so the parent and any refresh logic see the empty state. The display callback keeps its odd name LocationsDisplayChanged. I don't rename it here, because that could break existing bindings.

I'm replacing the lists rather than clearing them in place. The parent may still hold references to the old lists, and new instances make the change clear to the binding. The brand, category and product selectors have the same gap, so they get the matching handler too. A test should check that after a clear both lists are empty and each callback fires once with the empty list. It should also check that clearing when nothing is selected still works without error.